The DESFire module no longer builds cleanly now that it has its own card provider type next to the ISO layers one. The page code behind has to reach the right objects again. The UID used for key diversification must still come from the ISO layers provider's selected card. The DES Light select step must get its own select-file model. The SamAV2 helper types must still resolve.

This file currently imports BraviNor.Hal.SamAV2 with a plain using, but SamAV2 is used as a type that holds nested types such as KeyEntry, so I need to import it with using static to reach its members. OnDesUIDChange resolves an unqualified IProvider named "Provider". With a DESFire-side IProvider in the same namespace, that name now binds to the wrong interface. SelectedUid lives on the ISO layers provider, so I fully qualify it as GALRENIA.Modules.ModuleISOlayers.IProvider. I don't rename anything or drop the ISOlayers using, because other code in the file probably still relies on it. The sibling DESFire views need the same qualification.

In the dispatcher block that builds the select DesData, resolving ISOSelectFileModel under "Select " no longer gives the Light page what it needs, so I resolve the DES Light select-file model type instead. I should check that the container registers that type under the same name. The UID trimming with Remove(0, 2) stays as it is. A test should check that a UID change reads SelectedUid from the ISO layers provider, and that "Select " resolves to the Light select model.